When a bullet flies off the screen it should go straight back to the bullet pool, so the very next bullet request reuses it. Otherwise the pool hands out bullets in turn and can take one that is still live, which needlessly recycles bullets still in play.

The pooling test already shows that creating 101 bullets wraps around: the 101st is the same object as the first, and there are 100 distinct bullets. That tells me the pool works in a round-robin way. It does not tell me what happens to a bullet that has left the play area. I need to check how Bullet handles going off screen and how CreateBullet picks its next bullet. I suspect a bullet that goes off screen is only deactivated and then waits for its turn, instead of being offered first.

To pin this down, I take a bullet from the middle of the pool, bullets[50], so the round-robin order would not pick it next. I call Initialise on it and SetSpeed with a huge upward speed, then run the host for 0.1 seconds so it leaves the screen. The next CreateBullet must then return that same object. That test separates "freed at once" from "reused when its turn comes round". The existing assertions should still hold, so the change must not break the plain wrap-around behaviour.